The form in the CALLAZA.BANKA namespace has no single way to fill its grid for the mode it is in. The grid should load with the setup that matches the form's current pane level (I, O or P), so that it lines up with SQL positions 1–3.

The form keeps its grid state in fields: _sGrid, _sboDataTable, _dtDataTable, _htGridMapping and _drcGridParam. The base provides m_RefreshGrid, which takes the form, the grid id, a setup index and those fields by ref. What is missing is a load routine that chooses the setup by mode. The index I pass is the form's PaneLevel, where 1 is I, 2 is O and 3 is P, the same numbering as SQL positions 1–3. So I can pass CALLAZA_p_SboForm.PaneLevel straight through, with no mapping table or switch.

A small private method, CALLAZA_m_LoadForm, fits the naming already used for this form's methods. It keeps every caller on one path. The edge case is a pane level outside 1–3, which would ask for a setup that does not exist. I still need to check how m_RefreshGrid handles that. A test should confirm that each pane level fills the grid with its matching column mapping.